The self-check test looks up each built-in self-check and demo by a "Type.Method" string and calls it through reflection. A renamed or removed method is only noticed when that test case runs, and the failure shows up as a null reference or a wrapped invocation exception, not as a clear error. The checks should be referenced in a way the compiler verifies, and any exception they throw should surface as it is.

SelfChecksRunToTheirEnd takes a string such as "SplineCurve.RunSelfTest" and splits it at the dot. It then finds the type with GetType("Acoustics." + parts[0]) on the assembly that holds SpectrumGrid, fetches the method with GetMethod, and calls Invoke(null, null). A typo, a rename, or a namespace move makes GetType or GetMethod return null, so the test fails with a NullReferenceException that says nothing about which method is gone. Refactoring tools also do not see these strings. When a check does throw, the failure arrives wrapped in a TargetInvocationException.

I am going to put the seven checks in a static readonly Action[] built from method groups. The compiler then checks that each one exists and is static with no parameters, and calling the delegate passes its exception through unwrapped. I could pass delegates through MemberData, but InlineData with plain indices 0 to 6 keeps the xUnit case names short and stable. The price is that the array and the index list have to stay the same length, and the array order has to match the old list. These checks assert nothing, so the test only needs to pin down that each one returns normally.